Two local variables in the weather code have confusing names. In the multiple-locations event raiser, the handler variable is misspelled as "eventHanlder". In the location search, the TeltetoET instance is called "zedEt", which says nothing about what it is. Both should be renamed to clear, correctly spelled names without changing behaviour, so the code is easier to read and search.

OnMultipleLocationsFound copies the MultipleLocationsFound event into a local so the null check and the dispatch see the same delegate. It then posts that handler with this and e to Application.Current.Dispatcher.BeginInvoke at Background priority. The local's name has two letters swapped. I'll spell it eventHandler and leave the copy-then-check pattern and the dispatcher call exactly as they are. The copy guards against a subscriber leaving between the check and the dispatch, so inlining the event field would be worse than simply fixing the name.

In the lookup method, a TeltetoET instance is created and used once to call parseCSV with locationID.ToString(). Its name, zedEt, is unclear. Calling it telteto ties it to its type and matches the nearby TeltetoWebservice. Both renames are local, so only the uses within each method need updating, and no other code should be affected. No new test is needed; the project just has to build, and existing behaviour, including the path that reports InvalidSearchText when the CSV has no matching row, should stay the same.